The row builder in the XLSX budget export is harder to read than it needs to be. It declares `rowNo` and `no` at the top and assigns them much later. The shared-string index for the row label is written as `2 + r - 1`, which hides that it is just `r + 1`, and the name `no` says nothing. Tidy this so the code matches its own comments, with no change to the sheet that gets exported.

Right now `buildDataRow` declares `string rowNo` and `string no` up front and assigns them further down. `rowNo` comes from `rowNoUInt`, which is `r + 3`. `no` is set to `(2 + r - 1).ToString()` and goes into the column A cell as a SharedString value. The comment above it already says the label index equals `r + 1`, so the arithmetic reads as if it meant something different. The name `no` is also easy to confuse with `rowNo`. I'll declare `rowNo` where it is assigned, rename `no` to `labelIndex`, and compute it as `r + 1` so the code matches the comment.

The values must stay exactly the same. `2 + r - 1` and `r + 1` are equal for every int `r`, and `rowNo` keeps its `uint` conversion. Cell references, formulas, style indexes and column order all stay as they are. I'm not touching the value lambda `v` or the culture handling. The rename only affects the column A cell inside this method, and the old names are probably not used anywhere else. A useful test builds a row for r = 1 and checks that A4 holds shared-string index "2" and B4 holds `SUM(C4:N4)`, so the output is pinned to the current behaviour.